When a level is failed, the failure page shows its first LEVEL_FAIL ad but never shows the planned follow-up ad. The follow-up ad should appear after a short delay of about six tenths of a second, not immediately and not never.

Right now LevelFailedPage.Start fills in lvlScoreTxt and totalScoreTxt from MenuPage.lvlscore and MenuPage.totalscore and then returns. The forscore coroutine, which probably waits a moment and then shows the second ad, is never started anywhere, so its work never runs. I am starting it at the end of Start, after the score text is set. I prefer this over polling a timer in Update, because the delayed behaviour already lives in that coroutine. Start runs once per page, so the ad should not repeat. Starting a coroutine by its string name is not checked by the compiler if the name is wrong, so a test is the only real guard.

The test captures console output, lays out the scene with Program.Lay, and counts occurrences of "ShowAd LEVEL_FAIL". After 30 frames the count must be exactly 1. After 12 more frames it must be exactly 2. This pins both halves of the rule: the follow-up ad does not come early, and it does eventually come.